The single-player scene builds its hinting overlay through a throwaway local, `width1`, that only holds the puzzle's column count and is used once. The name says nothing about what it holds and adds noise. The construction should read directly, with no change in behaviour.

Right now the code samples the piece at `[0, 0]` to get the hint size. It then reads `mPuzzle.CurrentPuzzle.Columns` into `width1` and passes that as the last argument to the `HintingLocationSprite` constructor. The local has an unclear name and nothing else reads it, so I'll pass `Columns` inline as the final argument. The sample-based size stays exactly as it is. I'm choosing inlining over renaming because one use doesn't earn a variable. The value is read at the same moment either way, so the result cannot change.

This is cleanup of the same kind going on elsewhere: a duplicate field assignment in `SinglePlayerHUD`, a doubled assignment to `mSaveForLaterButton`, and a redundant `global::` qualifier. None of these changes behaviour, so no new test is needed. An existing check that the hint overlay still lines up with the puzzle's columns would confirm nothing moved.